The violin and viola buttons (violinn1–26, violan1–28) in the moving-notes module have no way to get back their default font colour, although the letter buttons do through letcolors. After a highlight, these buttons stay recoloured. They should return to opaque black the way the letter buttons do, so that old highlights do not mislead the user.

The letter buttons already have a reset in __movingnotesmod_letcolors, but no sub does the same for the violin and viola rows. I mirror that pattern in a new sub in the movingnotesmod module. It walks violinn1 through violinn26 and then violan1 through violan28, and sets ForeColor to FromArgb(0xff000000), which is opaque black. Each control comes from htControls, keyed as "_" plus FixRuntimeControlName(name, "movingnotesmod"), lowercased. FixRuntimeControlName puts the "_module_" prefix on the name, and CHtControls ignores case anyway. The loop counter is kept as a string parsed with cul, to match the surrounding generated-style code.

If any control in either range is missing, the cast gives null and the ForeColor assignment throws. ShowError then reports it under "_movingnotesmod_violinfontcolor", and the remaining buttons are skipped. So the ranges have to match the real controls exactly. I still need to check the counts, and find which callers should run this reset, probably wherever letcolors is called. A test should set colours on violinn26 and violan28, call the sub, and assert that both are black again.